In the traverse wizard, when an instrument setup has several measure-foresight applications matching both backsight and foresight, the oldest match ends up setting the traverse setup's backsight and foresight. The newest matching application should determine these values, so users see their latest measurement.

The loop over `instrumentSetup.MeasureForesightApplications` orders by `DateTime` descending, so the newest application is visited first. Every application that matches assigns `traverseSetup.Backsight` and `traverseSetup.Foresight`, overwriting the one before. The last one processed, the oldest match, therefore wins. The comment even documents this, but it contradicts the reason for sorting newest first. Each match also adds clones to `immutableTpsMeasurements`, so stale measurements from older applications probably pile up in that list too.

I'll break out of the loop after the first full match. Newest wins, and only one backsight/foresight pair gets added to `immutableTpsMeasurements`. Reversing the sort order would also make the newest match win, but it would keep the redundant assignments and list additions, so breaking is cleaner. Applications that fail to match must still fall through to the next one, so the break belongs only after a successful assignment. The comment needs to describe the new behaviour. A test should set up two matching applications with different dates and check that the newer one's values are used.